Two small things in the UI need fixing. Typing a decimal time such as 1.4 into the real-time stop criterion box and pressing Enter should be accepted and rounded to whole seconds, rather than refused. In the run information window, pressing Refresh while acquisition is running should say in the temperature row that the temperature cannot be read while acquisition is running. The status row should keep showing the run's own status, not a temperature message.

The stop-criterion entry probably parses the text as an integer, so "1.4" fails even though a user can reasonably type a fractional time. I want the real-time criterion to take a decimal and round it to whole seconds, because the board works in whole seconds. In the existing test, which picks the real-time menu item, sets the text and sends Return, I am changing the text from "1" to "1.4". The assertion that StopCriteria becomes Real then shows that a decimal input is taken and not refused.

For the run information window, the current test checks only the idle case: row 4 reads "1" and row 9 shows a temperature matching "35.x °C". When acquisition is running, the temperature probably cannot be read, and the refusal text seems to land in the wrong row, the status row at index 1, where it overwrites the run's status. It belongs in row 9, where the temperature would normally appear. The test should start all acquisition with tsbStartAll_Click and press btnRefresh. It should then assert that row 9 contains "while acquisition is running" and that row 1 does not mention "temperature". Afterwards it stops acquisition with tsbStopAll_Click so later steps and tests start from an idle board. The fix itself lives in the info form and the stop-criterion handler, which I still need to look at.